When a localized image fails to load before the default-language image for the same path has arrived, the localized entry copies a null image and stays blank for good. It should show the default-language image once that arrives, whichever reply comes first.

Today, when a load fails, the entry at index looks for the entry with the same path in defaultLanguage and copies its image. Over http the localized 404 usually comes back before the default-language image. That image is still null at that point, so the copy is null. When the default image later succeeds, only its own entry gets AddImage and the state Done, so the failed entry is never revisited. I would rather fix the success side than make the failure path wait for or retry the default download. When a default-language image succeeds, I walk data and give that image to every entry with the same imagePath whose loadingState is Error. I leave their state as Error. If the default image also fails, those entries stay null, as before.

The failure-branch comment needs updating to describe the new behaviour. The test should delay the en/map.png reply past the de 404 and check that the German entry ends up with the blue image. For that delay to be meaningful, the test server probably needs to answer on its own threads so a sleeping reply does not hold up the downloads.